When the kiosk is put out of service, the session service's Stop still sends it back to the Idle activity, which focuses Idle and restarts the counters. The lock should instead leave no activity in focus until something actually focuses one again. It should also hold if Stop comes before Start, which can happen when the out-of-service lock is applied before the startup task starts the session. Today Start would undo it by focusing Idle. Activity events and ticks while stopped must not bring Idle back either.

Today Stop calls ResetActivities and then sets counting to false under counterLock. ResetActivities unfocuses the current activity, completes every unfinished one, clears history and then calls FocusActivity(IdleActivity). So Idle gets focused as a side effect of stopping. Focusing goes through the code that resets CurrentSessionCounter and CurrentIdleTimerCounter and sets counting to true, which undoes the "stopped" state. Start likewise calls ResetActivities unconditionally, so a Stop that arrives before Start is erased when Start runs.

I want a stopped state that lasts until the next real focus. I'll pull the unfocus/complete/clear part of ResetActivities into a helper that runs while holding focusLock. ResetActivities will call it and then focus Idle. Stop will set a volatile stopped flag and call only the helper, all under focusLock. The focus path clears stopped, so any later GetActivity or ResetActivities brings the session back. Start only calls ResetActivities when not stopped, checked under focusLock. Another option is to keep calling ResetActivities in Stop and set counting to false afterwards. That still focuses Idle, which is exactly what the lock must avoid, so I'm not taking it.

The counter reset needs care. If activity is detected while stopped and that path resets the counters, it must not start the countdown again, or an idle timeout would later refocus Idle. So counting becomes !stopped rather than true. The focus path clears stopped before it resets the counters, so a normal focus still starts counting. I read stopped outside focusLock there, which is why the flag is volatile.

The test should start a session with Stop before Start and check that CurrentActivity is null and Idle was never focused. Then it focuses two activities, stops, and checks both are completed and nothing is current. Next it sends ActivityDetected and waits well past the idle timeout to show Idle does not return. Finally it refocuses both and calls ResetActivities, checking each was unfocused twice and Idle was focused exactly once.